When no language is stored, the Back button on the cloud-save screen is meant to send the player to the language choice first. Only once a language has been picked should Back go straight to the main menu. Nothing tests this today. The "languageSelect" scene it needs is not registered in the test host, so the test has nowhere to land. Cover the path so this first-run flow cannot break unnoticed.

The cloud-save screen's Back button picks its target from whether PlayerPrefs holds "Language". With nothing stored it goes to "languageSelect", and otherwise to the main menu. The host registers "mainmenu" but has no "languageSelect" scene. I am giving it a minimal one. It has a menu camera with MUI_Input and an "English" MUI button. The button calls ForceLanguage's "Force" through MUI_click_CallFunction, and a MUI_click_LoadScene opens "mainmenu". A tap therefore stores the language and opens the menu, which is what the real scene does for the player. I would rather reproduce it as a scene than fake the branch, because the test then runs Back's own logic. The header comment of that host file needs updating to say this.

The test loads "CloudSave" on a fresh profile, taps "Select_Back" and checks that the active scene is "languageSelect". It then taps "English" and checks that "Language" is "EN" and the scene is "mainmenu". Last, it reloads "CloudSave" and checks that Back now goes straight to "mainmenu". That second pass pins down that the stored value actually changes the route.